When a beetle gets hit twice in the same physics step, the flinch never shows on screen. The sprite stays in its standing pose. Any animation state set twice before the next Update is lost the same way. The change should still show, no matter how many times it is set within a frame.

Right now each setter in BSanim (AnimHead, AnimStance, AnimWalking, AnimFlinch, AnimFlight) first copies the current value into its prev field and then stores the new value. DetectAnimChange compares prev against current to decide what to route. If the same value arrives twice before Update, for example two ApplyAttack calls that both set flinching to true, the second call copies true into prevFlinching. DetectAnimChange then sees no difference and skips the flinch.

The fix is to give the prev fields one meaning: the last state that was actually routed. The setters should only write the current value, and the prev fields get updated only in DetectAnimChange. I still need to confirm that DetectAnimChange does set every prev field after it routes; otherwise a change would keep firing every frame. A value that changes and then changes back within one frame will now show no change, which I think is right. The comment in SteadyBeetCon about comparing the last two values needs updating to match. A test should apply two hits in one frame, run one step, and check that the sprite is no longer the standing one.